The column-header right-click handler in the metabase explorer grid has dead code. It reads the header cell's own context menu into a local and then immediately overwrites it with the shared "Hide Column" menu. Tidy this so the handler plainly shows the shared menu, with no change in behaviour.

On a right-click in the header, the handler records m_iColumnHeader, lazily builds m_columnHeaderMenu with a single "Hide Column" item wired to On_ColumnHeaderHide_Clicked, and shows it at iWidth and e.Y relative to the sender. Before that, it assigns oMenuStrip from the clicked column's HeaderCell.ContextMenuStrip. That value is never used, because oMenuStrip is reassigned to m_columnHeaderMenu before Show is called. The header cell's own menu has no effect at all, and the code suggests, wrongly, that a per-column menu might be honoured.

I could make the per-column menu actually win when one is set. Nothing here asks for that, though, and the current behaviour always uses the shared menu. So I'll drop the local and call Show directly on m_columnHeaderMenu. Reading HeaderCell.ContextMenuStrip probably has no side effects worth keeping, but I'll check that no other code relies on it. A test should confirm that a right-click still pops up "Hide Column" at the same position and hides the right column.